Several helpers in the OpenSWRController partial class take parameters they never use. In this file, LocalReach takes a Known argument but reads only the game, the system and the enemy list. The unused arguments make callers pass values for nothing and suggest dependencies that do not exist. Remove them so each signature says what the method actually needs, with no change in behaviour.

LocalReach is defined as enemies.Any(e => Orders.TravelDays(game, e, s, CascadeDays) <= ReachDays). It never touches its Known k parameter, and I don't expect that to change. The one caller I know of is the defence-placement loop, which filters Own(game) through it. I'll drop k from the signature and from that call. The k in scope there is still needed for AreaLoss(game, k, s) on the next line, so it stays in the method.

This is part of a wider sweep of the same pattern in the controller's other partial files. SwarmTarget never uses its used set. OwnSpaceDefence doesn't use game and EnemySpaceDefence doesn't use k. Closest ignores map and Forsaken ignores game. Each of those callers needs the matching edit. I'm removing the parameters rather than silencing an unused-parameter warning because nothing in these bodies hints they will need them. The logic and results are unchanged, so a compile that finds no remaining call site with the old arity is the main check. Existing tests of defence placement should still pass unchanged. Whether anything else calls LocalReach still needs a search.